After a script recompile or scene reload, this biomech debug drawer leaves its old line and label child objects behind. It then creates new ones alongside them, so stale lines and labels pile up under the object. The drawer should reuse the children it already owns instead of duplicating them.

The component keeps `_pool` of LineRenderers and `_labelPool` of TextMeshes, and `BeginFrame` resets the `_used` counters. These lists are non-serialized runtime state, so a domain reload or scene reload empties them. The child GameObjects, probably named "BM_Line" and "BM_Label" when created, are still in the hierarchy. With an empty list, the drawer probably instantiates fresh children, and the orphans stay visible or build up. I still need to confirm the creation path uses exactly those names.

My fix is to rebuild the lists in `OnEnable`, and only when they are empty, so a normal enable/disable cycle doesn't add entries twice. I use `GetComponentsInChildren` with inactive objects included, because pooled objects are likely deactivated when unused. I filter to direct children by parent and by name, so nested renderers from other components aren't grabbed. Destroying the orphans would also work, but reusing them avoids churn. A test should reload with children present and check that the child count does not grow and the stale lines are reused.